Notification dialogs that ask for confirmation always open without an owner window. When a form asks one, the dialog is not tied to that form, so it can appear behind it or be centred on the wrong window, and the form is not treated as its parent. Callers need a way to say which window owns a confirmation, while existing calls keep working as they do now.

Right now ShowNotification builds its own form with the message, a "don't show again" check box and the buttons, then calls form.ShowDialog() with no argument. That means WinForms chooses the owner by itself, usually the active window, and the caller has no say. For a confirmation raised from a particular form, such as a question about unsaved changes or a delete, the dialog should be modal to that form and placed relative to it. The skip logic, which reads and writes LocalSettings under the notification's registry key, has nothing to do with this and stays as it is.

The smallest fix is to give ShowNotification an IWin32Window owner parameter and pass it to ShowDialog(owner). Passing null gives the same behaviour as the parameterless ShowDialog, so MessageBoxNotification and the current MessageBoxNotificationConfirmation can pass null and nothing changes for their callers. I add an overload of MessageBoxNotificationConfirmation that takes the owner first, rather than an optional parameter at the end, because a trailing params object[] rules that out. One edge case looks worth a check but cannot happen: every existing call starts with the notification type, not a window, so a call that passes a window as its first format argument still binds to the old overload. Next I need to find the forms that should hand themselves in as owner, probably the ones in FormBase that confirm. A test should check that the dialog's Owner is the form that was passed in, that a null owner still shows the dialog, and that the stored skip choice still short-circuits the dialog.